Much of the list window, the image window, the summary window, the options dialog and exit is not tested. That covers page and item syncing, hand-corrected values reaching the CSV, saved sort order and columns, page summaries, and the window size kept on exit. Under Mono, double-clicking an image value in the item list does nothing useful, because the handler tries to start the file itself. On Linux that file should open in the desktop's viewer, as it does on Windows. Tests should cover these behaviours so regressions show up.

Today the UI tests check calibration margins and CSV append. The Registry helper only reads values straight under SOFTWARE\LORRALOR2. The list's double-click handler checks that the XColOutputValue cell names an existing file and then calls Process.Start with that path. On Windows this opens the file through the shell. Under Mono that form only starts programs, so an image result cannot be opened on Linux. Any exception it throws lands in the empty catch.

I want to test settings that live deeper than the root, such as the list's sort order, sort key, column visibility and the main window size. These probably sit under a CALLAVIA subkey. So the Registry helper takes the subkey as its first argument, and the existing margin checks pass an empty string to keep reading the root. I rename the local RegistryKey to settings so it does not clash with the new parameter.

For the double-click, I branch on Environment.OSVersion.Platform being Unix and start xdg-open with the path in double quotes, so paths with spaces survive as one argument. Elsewhere I keep the plain Process.Start call, so Windows behaviour stays exactly as it is. Tuning a ProcessStartInfo might also work, but naming the opener explicitly is clearer, and it is something a test can intercept.

The harness needs a little more. Several interactions are plain mouse clicks on a control: picking Mark in the image, a grid cell, the second tab. So I add a helper that raises down, up and click through the protected On methods. Raise also needs to accept dialog answerers, because a right-click on a tab opens a modal page-summary dialog. Until now, Application.ThreadException only printed exceptions thrown in handlers, so a broken handler could still let a test pass. I route them into the unexpected list so the run probably fails. Because that event is static, I unsubscribe it in Dispose so one test's window does not collect another's errors.

The opener test needs care. It writes a tiny xdg-open script into the test folder. The script records its first argument in a log next to itself. The test makes the script executable and puts the folder first on PATH, then restores PATH in a finally so later tests are unaffected. The process runs asynchronously, so the test pumps the message loop up to 100 times, waiting for the log before comparing it with Result/Image/001.png. The pixel checks assume 96 dpi, so 200 mm from the left gives the red frame at x 756, while Mark's column at 378 must not be red. The options test expects the DNT copy to be named with only today's date once XChkAddTime is cleared, so it compares against DateTime.Now formatted yyyyMMdd. That could flake across midnight, which I accept.

Each test pins down one behaviour. The summary window shows the template name read-only, with the filename-to-CSV setting and caption. Changing tabs moves the image page and vice versa, and a click in the image selects the row while a selected row is framed. A value edited in the grid's text box is written to the new CSV. Header clicks toggle ascending and descending, and the hidden option column persists through the registry to a reopened list. A right-click on a tab edits PageSummary and the tab's tooltip. The options dialog's sort and hidden-column choices reach the open list, along with the initial directory. Exit with unsaved results asks first: No keeps the window, Yes closes it and stores 700 by 500.